Concrete impacts make no sound: when something hits concrete, the impact effect logs a warning and plays nothing, while metal and wood get their own clips. Concrete collisions should play a concrete impact clip, just as the other surfaces do, so that concrete stops being silent.

Right now CreateImpactEffect sets up a sound object with an AudioSource. It then picks a clip only for ImpactType.Metal or ImpactType.Wood. Every other type, Concrete included, drops into the else branch. That branch logs "Impact type not accounted for." and returns. The existing test enshrines this by asserting that the "Concrete" object has a null clip. I'll add a Concrete branch that picks a random entry from a concreteImpacts array, the same way the metal and wood branches use Random.Range over their arrays. Whether that array exists and is filled with assets still needs a look. The test only checks the clip name prefix, so I don't need a fresh mechanism.

The fallback else stays in place for types we still don't handle. But it currently returns and leaves the sound object it already created lying around in the scene, so I'll destroy soundObj before returning. The comment above the branches also needs updating. In the test, I'll rename it and flip the Concrete assertion: the object named "Concrete" should carry an AudioSource whose clip name starts with "concrete_impact".